The return-wizard test in WizardReturnTests behaves differently depending on what earlier runs left behind. When a tax payer named JAN KOWALSKI is already saved, the test just ticks that saved entry and skips the personal-data form. As a result the name, PESEL and address fields are sometimes never exercised. A failure in that form can then go unnoticed, or the test passes only because of leftover state. The test should always fill in the tax payer's details itself and get the same outcome on every run.

After tapping `next` past the bank-account step, the test currently inspects `Render()` for the "Pierwsze imię" label. If the label is present, it types the full identity and address: name, surname, PESEL, country, postal code, voivodeship, county, commune, town, street and house number. Otherwise it assumes a tax payer from an earlier run was persisted and only checks the "JAN KOWALSKI" control. So the path taken depends on state outside the test. The fallback branch gives no proof that data entry works, and it hides whether the saved entry is really the one expected.

I want one deterministic path. The test types every field unconditionally, with the same values and the same order as the current first branch, and the `else` branch goes away. I don't patch the detection to be smarter. The point is that the form must be present, and if it isn't, the test should fail loudly at `FieldAfter("Pierwsze imię")` rather than quietly take another route. The trailing `app.Tap(next)` and the loop that taps up to 8 more times until "Podsumowanie rozliczenia" appears stay as they are.

This only holds if each run starts without a saved tax payer. The `DesktopApp` fixture or the class's `Dispose` probably needs a look, to confirm that persisted payer data is cleared or isolated per run. Otherwise the unconditional field lookup will break on a dirty environment. The test should pin down that the personal-data form always appears after the bank step and that, once filled, the wizard reaches the summary page.